The tool menu items, such as listing connections, showing the fieldset, hiding system fields, saving XML and opening history, do nothing when clicked. The once-per-second timer never fires either. Each menu item should run its tool, and the timer should actually run, so the advanced tools are usable again.

Right now the constructor adds these menu items to the menu and sets timer1.Interval to 1000. As far as I can tell, nothing connects the items' Click events to handlers, and the timer is never enabled and has no Tick handler. So the menu shows the entries, but clicking one does nothing. I'm writing the handlers, listCurrentRENLEFENConnectionsToolStripMenuItem_Click and the rest, as their own part of the Form1 partial class. I'm subscribing them in code right next to where the items get added, because the handler names then sit beside the menu setup and are easy to check.

The grid event handlers (g_RequestColHdrToolTipText, g_CellDoubleClick and others) were empty stubs in another part of Form1. Those stubs have to go, or the new definitions won't compile. Some tools can run before a query has loaded a fieldset, so GetFieldInfo and HideSystemFields need to handle a null m_fieldSet instead of throwing.

A UI test should click each tool after a query runs and check several things: the fieldset table appears, system columns get hidden, the XML file is written, and the history query fills the grid.